When a user's password is set or changed to something shorter than six characters, the old password's trailing characters stay in the stored value. For example, changing "READON" to "ABCD" leaves "ABCDON" stored, so "ABCD" is rejected and "ABCDON" is accepted. New users with short passwords can also break the layout of the password list. Short passwords should be stored and checked exactly as typed.

Passwords live in one string, PsWd, in fixed six-character slots addressed as ptr * 6 - 5. The Mid statement assignment in the change-password and update-user paths only overwrites as many characters as the new value has. A four-character password therefore overwrites the first four characters and leaves the last two of the previous password in place. The add-user path appends paswd as is, so anything other than exactly six characters shifts every later slot. PasswordCheck then compares the whole six-character slot against the typed text, and that slot no longer holds what the user set.

I'll pad with Chr(0) when writing. Mid assignment still caps the write at six, so appending six nulls fills the slot. On add, Left(paswd & six nulls, 6) keeps the slot width fixed. On check, I trim trailing Chr(0) from the stored slot before comparing. I prefer nulls to spaces because a null is not something a user types into the password box, so trimming it cannot alter a real password. Existing six-character entries are unaffected. Other code that reads PsWd slots, and the way PutSecur persists the string, probably needs a look for embedded nulls. The test should change "READON" to "ABCD" and then assert that "ABCD" passes and "ABCDON" fails.